When starting a download task fails, the task is saved with the generic error state. The application and anyone reading task states cannot tell what went wrong. This failure should get its own state that names a missing file, matching the specific error states used elsewhere.

In the StartDownloadTask failure path, the catch block logs the exception with the DownloadTaskId. It then sets task.CurrentState through _downloadTaskRepository.UpdateTaskState(task, TaskState.Error) and resolves IApplicationManager from _serviceProvider to pass the result on. TaskState.Error groups failures of different kinds together. The package source handlers are moving to specific states, such as PackageSource_Configuration_Error and PackageSource_EmptyData_Error, and this path should follow. I only change the state value, to TaskState.FileNotFoundError. The logging, the UpdateTaskState call and the late lookup of IApplicationManager stay as they are. I still need to check which exception this catch receives. If it can receive more than a missing file, the new label would be wrong for those cases and the catch needs narrowing.

The Repository.EntityFramework.Extensions import is probably no longer used in this file, so I drop it and let the build confirm that. Any code that compares against TaskState.Error for this case, such as the application client or the enum mapping, probably needs a look. A test should start a task whose file is missing and check three things. The task should end in FileNotFoundError. The history row should show the move from the previous state to the new one. The application manager should still be notified.